The row-tint code in PlayerPos is hard to follow. The blue value taken from INICIO.Elementos sits in a variable named n. The local-player override then creates three separate throwaway Color variables (g, r, x) to set blue, red and green one at a time. I want clearer, consistent naming so the tinting logic is easy to read, with the on-screen colours left exactly as they are.

Right now PlayerPos computes INICIO.Elementos/25 into n and writes it as the blue channel of the Image colour through a local c. In the local-player branch it then reads the Image colour three times into g, r and x, setting b to 0, r to 0.5f and g to 1, and writes it back each time. The single-letter names say nothing about intent, and r clashes visually with the .r channel. I'll rename n to azul, since it is the blue component, and name the Color local color. The branch then reuses that same local instead of declaring three new ones. It's a rename and reuse only.

I'm deliberately not merging the three read-modify-write blocks into one assignment or caching GetComponent<Image>(). That would be cleaner, but it changes the shape of the code beyond a naming pass. Each block rereads the component first, so reusing color does not change any value that gets written. I'm also leaving the Elementos/25 expression untouched. A sibling loop in AbandonarTerritorio gets the same treatment, with xz renamed to i. To check, a row should still show the same blue tint, and the local player's row should still end up at r 0.5, g 1, b 0.